When a page marks the current record as closed by calling setLezartRec, the control hides the edit and delete buttons only on that request. After the next postback the flag is forgotten, and the buttons reappear for the same closed record. A closed record should stay protected from editing and deleting across postbacks. The protection should last until the user selects another record or starts a new one. The control should also no longer recolour the data panel grey by itself when a record is marked closed.

Today the control keeps the closed-record state in a plain instance field, lezartRec. setLezartRec sets it to true, paints AdatPanel LightGray, and calls setButtonVisibilities(getState()). Fields on a WebForms user control are rebuilt on every request. So on the next postback lezartRec is back to false, and any later button-visibility recalculation treats the record as editable. Other state here, such as the button flags and the SQL and filter values, already lives in ViewState under string keys like VS_ORIGSQL and VS_SZFMEZO. That is the obvious place for this flag too.

I'll add a key, VS_LEZART, alongside the other MC_ keys. I'll replace the field with a private read-only property lezartRec, modelled on CanPostDontClose and CanEditDontClose: true only when the ViewState entry exists and is true. Because the name stays the same, every existing reader of lezartRec, probably in setButtonVisibilities, keeps working without edits. setLezartRec will write true into ViewState and then recompute the buttons. I'm dropping the LightGray panel colouring. The colour was never reset anywhere I can see, so once it persists it would stick to later, unrelated records. The calling page can style the panel itself if it wants to.

A persistent flag also needs a clear end. Otherwise one closed record would lock every record shown after it. SelectedIndex loads a different record, so it clears the entry at its start. New starts a fresh record, so it clears the entry before setSelectedID and tempNew. Clearing at the start of SelectedIndex keeps the order simple: a caller that selects a record and then calls setLezartRec still ends up locked. I'll add a summary comment on setLezartRec saying the record stays non-editable and non-deletable until the next selection or new record. Other paths that change the displayed record, such as Cancel, Back, or deletes, may also need to clear the flag. I should look at those, but selection and new are the clear cases.

A test should mark a record closed and then trigger a postback. It should check that the edit and delete buttons stay hidden. Then it should select another record, or call New, and check that the buttons come back. It should also confirm that calling setLezartRec after SelectedIndex in the same request leaves the record locked.